In StitchingMainController, the private flag that records the phirki tap and the public static int that TimeCalculate polls to start its countdown have names that say nothing about what they mean. This makes the stitching flow hard to follow for anyone reading the controller, its timer, or the tests. The flag and the static should be renamed to describe their roles. Every place that reads them should keep working, and behaviour should not change.

Right now `phirki()` sets the static `bukwas` to 1, plays the AudioSource, sets the private `pharm` to true and enables `anim6`. `Update` checks `pharm` inside each `ScrollingSelection.count` branch before it enables the matching style animator and sets `con` to 1. `Start` resets `bukwas` to 0, because statics survive scene loads. The timer's `Update` waits for `StitchingMainController.bukwas == 1 && !c` before it decrements `time`. Neither name says what it holds. `pharm` really means "the phirki has been tapped and is spinning," and `bukwas` means "stitching has begun." So I'll rename them to `spinning` and `stitching`. I'm keeping `stitching` as an int set to 0 and 1 rather than turning it into a bool. That keeps this a pure rename with no change in type or semantics for its readers, and the doc comment already describes it as "set to 1."

Since `stitching` is public and static, every external reference has to move with it. That means the TimeCalculate check and the job test that asserts the value is 1 after clicking `phirki`. I still need to search the project for any other reads of the old name, for example in other scenes' scripts. `spinning` is private, so only this class has to change. The existing test already pins the behaviour down: `con` is 0 before the click, `stitching` is 1 after it, and the audio and animators are running. It should pass unchanged except for the field name.